The test harness launches the helper executables from folders named "001_part" and "002_part", which are unclear and no longer match where the StoreHelper and UiaHelper projects are built. Tests should start each helper from its own named project's output so the suite keeps running.

HelperProcess builds each helper from a path relative to some root: Store points at "001_part/bin/Debug/net48/StoreHelper.exe" and Uia at "002_part/bin/Debug/net48/UiaHelper.exe". The numbered folder names say nothing about what they hold. Now that the helper projects live in folders named after them, these paths probably point at nothing, and launching either helper would fail. The fix is to give each factory its project's name, StoreHelper and UiaHelper, as the folder. I keep the bin/Debug/net48 part of the path and the rest of each call unchanged. Uia still passes UIA_STUB_SCREEN from Stub("screen.txt"), and Store still forwards its environment pairs.

The folder rename and any solution or project references to it are in other files, which I still need to check so the output really lands at these paths. The configuration is still hardcoded to Debug, which I leave as is. A test should start both helpers and confirm each one launches from the renamed location.